Several private fields on MainForm have names that say nothing true about what they hold. The counter that schedules the update check is called `decimalPlaces`. The counter that schedules the backup is called `refreshTicks`. The backup worker is called `printWorker`. The item and barcode cache paths are called `exePathRoot` and `exePathData`. Anyone reading the timer code or the tests that drive it is misled. These fields should have names that describe their real jobs. The tests that reach them by name must keep working, and timer and backup behaviour must not change.

Today `OnTick` increments several counters on every tick. `refreshTicks` is the one compared against 3600 * 3. When it hits a multiple, it resets to 0 and queues `printWorker` unless `HasWorker` says that worker is already pending. That worker does the backup. The tests say it runs BackupDatabaseAndPrune, so the name "print" is simply wrong. `decimalPlaces` starts at 3 and is bumped each tick like any other counter. The update-check test primes it to 60 * 60 - 1, so it is really the update tick count. `exePathRoot` and `exePathData` point at the cached item data and the barcode data, and the cache test treats them as exactly that.

The problem is naming, not logic. Because these names are wrong, the tests read as nonsense: setting "decimalPlaces" to 3599 to trigger an update download, or waiting on a "printWorker" to prove a backup ran. I'm renaming the fields in MainForm to match their roles: `updateTicks`, `backupTicks`, `backupWorker`, `itemCachePath` and `barcodeCachePath`. The same pass covers related fields such as the batch table name and the series flags. I'm not adding wrapper properties or keeping the old names as aliases. The test harness already works by reflecting on private field names, and one name per field is the point of the exercise.

That reflection is the trap. `GetField` with a stale name returns null, and the following `SetValue` fails only when the test runs, not at compile time. `Harness.Field` probably fails in a similar way. So every string that names one of these fields in the tests has to follow the rename. In this file that means the update test's `updateTicks`, the backup test's `backupTicks` and `backupWorker`, and the cache test's two paths. The local variable and the `RunWorkerCompleted` hook become `backupWorker` too, so the test reads consistently. The comment in the VAT test names the worker that `refreshTimer` queues. It should say `vatSendWorker`, since that worker is probably being renamed in the same pass; I need to confirm that name in MainForm. Tests in another file also use reflection on `isAutoSync` and `actionButtons`, which become `useSeries` and `snapshotButtons`. I still need to grep the rest of the test project for any other string that names a renamed field.

The priming values keep their meaning. 10799 plus one tick is 10800, which satisfies `backupTicks % (3600 * 3) == 0` on the first tick after the timer starts. 60 * 60 - 1 still puts the update counter one tick short of its threshold. The `HasWorker` guard and the reset to 0 stay as they are. Only the identifiers move. `pollTicks` and `heartbeatTicks` keep their names, so nothing that touches them needs to change.

For testing, the existing tests are the right pins as long as they stay green. The backup test must see `backupWorker` complete and then drop out of `HasWorker`. The update test must log the 404 at least twice. The cache test must still find and delete the files at `itemCachePath` and `barcodeCachePath`. Together these show that each new field name resolves by reflection and that the scheduling behaviour is unchanged.